Failures while loading or saving price rounding rules are silently swallowed today. The order form then previews prices with no rules, and a failed save is reported as success. Users should see these errors, and the order form should keep working when the rules cannot be read.

Today the order form calls roundingRulesDetail.InitializeAsync() twice: during load, right after FillCombo, and again when the rules dialog returns OK, before DisplayCalculationOnLabel. It assumes the call never throws. That holds only because the read inside InitializeAsync has an empty catch. Once that catch rethrows so that failures stop hiding as an empty result, both awaits here can raise inside async event-handler code. Left unhandled, that would probably take down the form.

I'm wrapping each await locally and passing the exception to MELDADEX.RMSPOP.Forms.GlobalRMS.HandleError(this, ex). I'm not falling back to an empty array the way the rules dialog does on its own load, because the order form should tell the user something went wrong. When the call fails, _priceRounding is not assigned, so it keeps whatever it held before. At load that is the initial five-slot array the comments describe; after the dialog it is the previously loaded rules. DisplayCalculationOnLabel still runs either way. A test should make InitializeAsync throw and check that HandleError is called, the form stays open, and the preview is still computed from the earlier rules.